The automatic recovery times code, in the class AutomaticReCoveryTimes, keeps the results of the EE31 arc-config and time-config writes in variables typed as the concrete EE31CmdResultBase. This ties the class to one result implementation. It should depend only on the general command-result abstraction that the device commands expose. Writing the recovery times (bake-out, interval, freeze and the optional secondary indexes) must behave exactly as before, with failures still raised, while the code stays loosely coupled to the protocol layer.

Today AutomaticReCoveryTimes writes its settings in one of two ways. If UseEBCommand is set, it makes one SetArcConfigAsync call carrying BakeOutTemperature and the bake-out and interval times in seconds. If not, it makes a series of SetTimeConfAsync calls. These go to D6IndexInterval as a UInt32, to D6IndexBakeOut and D6IndexFreeze as UInt16, and, when they have values, to D6IndexBakeOut2 and D6IndexFreeze2 with the same values as the primary indexes. Each result is stored in a local declared as EE31CmdResultBase, and ThrowOnFailure is called on it. The class needs nothing specific to that concrete type. It only checks for failure.

I'll change each of those local declarations to IEECommandResult. This is probably the interface these commands now return, or the one EE31CmdResultBase implements. I'm using the explicit interface type rather than var so the intent stays visible and the class cannot quietly come to depend on members of the concrete class. I still need to confirm that ThrowOnFailure is reachable through IEECommandResult, either as an interface member or as an extension method on it. If it isn't, these calls will not compile. The arguments, the casts to uint and ushort, and the order of the writes all stay the same.

No other logic here changes. Other call sites that use EE31CmdResultBase probably need the same treatment, and that needs a look. A test should check that writing the times still sends the same indexes and values on both paths. It should also check that a failing result from any single write, including the optional secondary ones, still throws and so stops the writes that come after it.